Drawing or filling rounded rectangles through the Graphics extension methods leaves a GDI+ path object behind on every call. Under frequent repainting these unreleased native handles build up. Each call should release its temporary path as soon as the shape is drawn.

The float overloads of DrawRoundedRectangle and FillRoundedRectangle build a RectangleF and then call GenerateRoundedRectangle to get a path. They pass that path to DrawPath or FillPath and never dispose it. A GraphicsPath wraps a native GDI+ resource, so each call leaves it for the finalizer. These methods probably run inside paint handlers, which makes the leak grow quickly. The int overloads appear to delegate, so fixing the two float versions should cover both.

The simplest fix is a using block around the generated path, with the draw or fill call inside it. The path is disposed even when DrawPath throws. Making the path a long-lived cached field would tie it to one rectangle and radius, which does not fit these helpers. Other callers of GenerateRoundedRectangle still need a look to see whether they dispose what it returns. A test should check that drawing and filling still produce the same pixels after the change.